The private registry search helper that walks the per-user installer data has a garbled name, SearchSearchSubKeyWithType, with the word "Search" doubled. It reads like a typo, does not match its sibling helpers SearchSubKey and SearchKey, and makes the code harder to read and search through. It should be renamed to the plain, consistent form. Behaviour must stay exactly the same.

The class has a family of private static helpers: SearchClassesRoot, SearchClasses, SearchSubKey, SearchKey, and one odd one, SearchSearchSubKeyWithType. That one opens a subkey of Registry.LocalMachine at the given location and fills the ref lists of names and registry entries. It is called with USERDATA_INSTALLER from two places, the oResult/oAllRegistry search and the cNames/cResult search. The doubled "Search" is clearly a slip. The natural name, following SearchSubKey, is SearchSubKeyWithType. I'm renaming instead of merging it into SearchSubKey, because the "WithType" variant probably handles value types differently, and folding the two together would change behaviour in a pure cleanup. I'm doing a similar naming tidy-up elsewhere, for example renaming the reflection local mi to oMethod in ReflexionCallMethod.

The method is private, so only this class can call it. I have to update the definition and both call sites and nothing else. I should grep the rest of the project for the old name, in case a reflection-based test reaches it by string through ReflexionCallMethod or something like it. GetMethod(sName) with no binding flags only finds public members, so a private static method probably isn't reached that way, but it's worth checking. The signature and body stay the same. A test only needs to confirm that both search paths still return the same USERDATA_INSTALLER results as before, and a clean build is the main proof.